The world-to-screen projection method in the rendering base library stores the clip-space x, y and w components in locals named focalLength, aspectRatio and projectionAngle. Those names describe unrelated camera quantities, and they make the perspective divide hard to read and easy to get wrong when someone edits it. The names should say what the values actually are, and the behaviour must not change.

The method multiplies the view matrix by the projection matrix in row-vector order. It then takes the point p times the first, second and fourth columns of the combined matrix. Those three products are clip x, clip y and clip w, and the existing comment already says x and y are divided by w. The names focalLength, aspectRatio and projectionAngle don't match that. Anyone reading the divide would reasonably think it divides by an angle. I'll rename them clipX, clipY and clipW. Every expression, the order of operations and the viewport mapping stay exactly as they are.

These are method-local variables, so the rename shouldn't affect anything outside this method. I'm keeping them as separate floats instead of switching to a vector type so the arithmetic stays identical. Nothing about behaviour changes, including the unflipped Y or what happens when w is zero. A test that projects a few known points and checks the screen coordinates are unchanged before and after the rename would be enough to confirm it.